Several test classes each build their own list of row components from a calmefen ListView, using the same Enumerable.Range over Count and GetItem(i).GetComponent call. We want one shared way to read a list view's visible rows in order, so tests stay short and consistent.

Right now the achievement tests, the mail tests and the task-album tests each spell out the same expression. They take Enumerable.Range(0, list.Count), call GetItem(i).GetComponent<T>() on each index, and end with ToList or ToArray. One spot in the album test even calls GetItem(0) twice inline. The Program test helper class already holds shared helpers like Record, Start, NoExceptions and Popup, so I'll put a generic Rows<T>(calmefen.ListView) there, constrained to Component. It returns a List<T> in index order, and the file needs System.Linq for it.

A generic helper on the ListView itself is better than one per view type, because views name their list differently: achievementList, mailList, simpleListView. The callers all change with it. AchievementTests.Rows becomes a one-line forward, OpenMails returns a List instead of an array, and the event-album check reads row zero once. Indexing like OpenMails()[2] still works on a List. An empty list just gives an empty result. The existing assertions on row order and ids already pin down the behaviour.